Several test and view-model comments begin with bare tracker-style references such as "S17:", "S1", "S2", "S8", "S14", "S16", "Issue 10:" and "Issue 18:". These labels mean nothing to someone reading the code on its own. The comments should say in words what behaviour each test or line protects, so the intent can be read without outside context.

In this test file three comments lean on opaque labels. The theory on filter labels in different groups is tagged "S17:", the cart-count theory is tagged "S2:", and the wait for IsCartViewBottom and !IsCartViewTop carries only "// S1". The first two already explain themselves after the tag, so I just drop the prefix. The S1 comment says nothing at all, so it needs real wording. The condition asserts that the cart view sits at the bottom and not the top, and the page reflects configuration, so "the cart total where the configuration puts it" describes what is checked.

The same cleanup covers the sibling files: the S14 and S16 comments in the page view models, the "// S8" tag on one InlineData row, and the "Issue 10:" and "Issue 18:" prefixes on the condition tests. Where the text after a label already explains itself I remove only the label. Where nothing follows, as with S8, I drop the comment entirely. Nothing here changes attributes, InlineData values or code. A test run should behave exactly as before, and any other such labels in files I haven't touched probably still need a look.